The scale factor in iTexts, named FV, is cryptic. It is used to convert the editor's page offsets back into PDF coordinates when pages are re-placed. It should have a descriptive name and a short explanation of what the value means, so future maintainers don't misread or mis-tune it. Behaviour must not change.

Today iTexts holds a private static float FV set to 2f. It divides ep.OffSet.X and ep.OffSet.Y by it when computing xOff and yOff for cb.AddTemplate. The offset comes from the editor's image, which is probably rendered by PDFs at 144 dpi, twice the 72 points per inch of PDF space. So FV is really the number of editor pixels per PDF point, but the name says nothing about that. I'll rename it PixelsPerPoint and add a doc comment giving the 144 dpi reasoning.

The value stays 2f. The signs stay the same: X is added and Y is subtracted, because screen Y runs downward. The rename is local to a private field, so nothing outside iTexts breaks. I still need to confirm that PDFs really renders at that resolution. This fits alongside the other naming cleanups. The behaviour should be identical, so an existing save or offset check is enough; no new test is needed.